Listing a folder that only leads to a deeper mount shows nothing for that mount. For example, listing "/Shared With Me" comes back empty even though a share is mounted at "/Shared With Me/Studio/Photos". The user cannot browse down to it. Any mount nested below a folder should show up as the intermediate folder that contains it.

Today ListEntries keeps only mounts that sit exactly one level below the listed folder. Its filter requires that no further '/' appears after `under`. Each such mount becomes a folder entry, shown by its display name, ordered by Priority, and placed ahead of whatever the owning file system lists. A mount two or more levels down never matches. If no file system backs the intermediate folder, which is likely for "/Shared With Me", the path to the share simply disappears.

I plan to drop the one-level restriction. I will map each mount below `under` to its first path segment after `under`, keeping the whole key when there is no further '/', and group on that segment. Each group yields one folder entry, so several shares under the same owner collapse into a single "Studio". A group is ordered by the smallest Priority among its members. The display-name lookup then runs on the group key. A direct mount still finds its display path as before. For a synthesized intermediate, displayPaths probably has no entry, so it falls back to the inner path. That is right when inner and display forms agree at that level, but I should check that case. A test should pin down that listing "/Shared With Me" returns exactly "/Shared With Me/Studio", and that the deeper listings are unchanged.